Copying a rich-text item into a new mail does not work: the RTF body is not carried over, and the operation probably fails at runtime when it reads the body. Rich-text mails should be copied with their formatted body intact, like plain and HTML mails are.

The copy routine reads the source body according to aDoc.BodyFormat into a single string, strBody, and later writes it back to oNewMail using the same format switch. For olFormatRichText it assigns aDoc.RTFBody to that string and then assigns the string to oNewMail.RTFBody. RTFBody is probably exposed as an object holding a byte array, not text, so forcing it through a string either throws a conversion error that the surrounding try catches, or produces something that is not valid RTF. The body never arrives intact.

I will keep a separate object variable for the RTF content, initialised to null, fill it only in the rich-text branch, and pass it unchanged to oNewMail.RTFBody. I prefer this to converting the bytes to a string and back, because an encoding round-trip risks corrupting the RTF. The plain and HTML branches keep using strBody as before. A test should copy a rich-text item and check that the new mail's RTFBody bytes equal the source's.